The deliver action that sends outgoing change sets to the flow targets also offers to associate the work items the user names first, but the class description never says so. Its prompt handling is packed into one dense expression. The end-to-end wizard test stops after linking work items and never checks that delivery works. The prompt behaviour should read plainly and stay the same, and the test should prove that delivery reaches the stream.

Today the deliver method builds an InputDialog only when workItemOptions.AskForWorkItems is set. It then splits the entered value on commas and spaces if ShowModalDialog returns true. In every other case it falls back to an empty array. A nullable dialog variable and a compound condition carry all of this, so it is hard to see that cancelling and "don't ask" both mean no work items. I want to move the prompt into a small private helper that always shows the dialog and returns the split numbers, or an empty array when the dialog is not confirmed. The call site then becomes a plain conditional on AskForWorkItems. Behaviour must not change: the same separators, RemoveEmptyEntries, the same title and prompt text, and the empty array when not asking or when cancelled. The workItems.Length check inside OperationUtil.Run stays as it is. I also extend the class summary to say that named work items are associated before delivery.

In the test, after the existing link assertions, I extend the wizard scenario. It first accepts the stream's incoming change set for the core component, probably so that delivery is not blocked by incoming changes. It then calls DeliverWithProgress and asserts that the newest change set in the stream's component history carries the comment "Changed". I also rename the test to say that delivery is part of it, and the ScmClient history assertion means the test file needs the scm client namespace.